The input-settings test that checks the "Press … to Talk with Black Boss." prompt places the player at the contact's coordinates but at height 0, well below street level. The player should stand where a real player would, so the prompt test stays meaningful.

The test creates "Lot One", sets the clock to 23:00, runs five frames and then calls Teleport(806.1f, -2131.5f, 0f). It expects the keyboard prompt "Press E to Talk with Black Boss." in Feed, and later, after switching to the pad, "Press D-Pad Right to Talk with Black Boss." in LastFeed. A height of 0 puts the player about 29 units under the ground there. The lot row in the save-load tests sits at 29 at nearby coordinates, which fits that ground level. If the proximity check probably uses full 3D distance, or the host now keeps the given height, the prompt would not fire from that spot. I still need to confirm which of these applies.

I'll change only the height to 29.4f at both teleports and keep the same X and Y. Loosening the proximity check to suit the test is the wrong fix, because the test should be the thing that reflects real play. The teleport away to (700, -2000, 0) can stay as it is, since it only needs to be far from the contact. The test should still check both prompt texts exactly, and confirm that the pad radio-wheel press shows no core menu while the player is away.